In the dance choices menu, the custom-music speed entry does not draw its speed bar the way the normal speed entry does. Cancelling a browse for your own music can also leave the menu in a stale state. In that case the next pick, a game song such as "The Bounce", does not play as expected. Both cases should behave like the canned-music path.

The setup code builds a MENUENTRYISBAR and assigns it as the Tag of meDanceSpeed only. meDanceSpeedCustomMusic has no bar, so it renders differently when it is swapped in. I'll give it the same entryisbar instance. Sharing one instance is fine because both entries use the same length and colours, and only one of them is in MenuEntries at a time.

When leaving custom music, the code puts meDanceSpeed back into MenuEntries in place of meDanceSpeedCustomMusic, but it never refreshes the dynamic text. The restored entry can therefore show a stale label. I'll call UpdateDynamicMenuText() right after the swap.

Separately, the branch that calls DisableFrameAdvanceMode reads GLOBALS.iDanceSpeedsCannedMusic[m_iDanceSpeedMenuIndex] even when custom music is active. The index it uses probably belongs to the custom speed table, so I'll guard that check with !m_bIsCustomMusic.

The test should open Music, choose "[Browse My Own Music...]", cancel with B, then choose "The Bounce". It should confirm that the dance screen's current canned music is that song.